The HUD match timer works out the seconds left by dividing ticks by a hardcoded 30. If the simulation tick rate is ever different, or changes later, the countdown shows the wrong time. The timer should follow the game's actual tick rate so the displayed minutes and seconds stay correct.

The HUD update subtracts gameMatch.gamestate.Time from matchModeSwitchTime to get the ticks remaining, divides by a literal 30, and clamps at zero with Mathf.Max. It then formats the result as minutes and zero-padded seconds. The literal 30 assumes the simulation ticks 30 times a second. That assumption is duplicated here rather than read from the game state's own definition, so the display can drift from the real remaining time if the rate is not 30.

I plan to divide by Common.Game.GameState.HZ so the client uses the same tick rate as the shared simulation. Other places that hardcode 30 to mean ticks per second probably need the same change, but I still need to look for them. The integer division and the clamp stay as they are, so a switch time already in the past still shows 0:00. A test should check that a known tick difference formats to the expected mm:ss value for the HZ in use.